The project query screens have no test today. One screen lists projects still in progress, filtered by type and by whether the bag is in hand, and shows each one's current activity and who is handling it. The other lists in-progress and archived projects together, with paging and a sponsor-date range. Nothing checks that these filters and the archived marking behave correctly. A regression here would give users the wrong project lists, so I want a test that seeds a few projects and pins down what each query returns.

The test fixture already seeds rows with WorkflowData.Execute and then calls the BLL, for example in the project audit test that follows. I plan to follow that pattern. I seed two projects of type 7 whose numbers share the prefix RT-Q. RT-Q-1 has ISINBAG '是' and a FLOWDOINGCASE row on activity 施工 with handler 测试乙. RT-Q-2 has ISINBAG '否' and no doing-case row, so it should count as archived. Their SPONSORTIME values are a month apart so a date window can tell them apart. I then call GetAllProjectsNew and GetAllProjectInfoQuery on RalveNia.BLL.Project.Project.

For GetAllProjectsNew, with an empty bag filter, I expect only RT-Q-1, carrying its activity and handler. That tells me the in-progress listing joins FLOWDOINGCASE on the case number. Passing '否' as the bag value should return nothing, which shows the bag filter is actually applied. I am reading which positional string argument is the bag filter from the signature, and that still needs checking against the BLL.

For GetAllProjectInfoQuery, I ask for page 2 with a size of 1, sorted by PROJECTNUM ascending. I assume the page index is zero-based, but the BLL needs a look to confirm that. I expect total to be 2 and the page to hold only RT-Q-2 with activename '已归档'. That pins the total count, the paging offset and the archived label all at once. A last call drops the type filter, passes 2021-06-01 to 2021-06-20 and uses a page size of 0, which probably means no paging. It should return only RT-Q-2. That also shows the upper date bound includes the end day, since RT-Q-2 is sponsored on exactly 2021-06-20. The distinctive RT-Q prefix keeps other test data out of the results, and no production code needs to change.